Opening ShowNews.aspx with a NewsID that matches no news item, such as NewsID=0, makes the breadcrumb control throw, so the page fails instead of loading normally. The page should still load with an OK status when the news item is missing.

When the raw URL contains ShowNews.aspx, the breadcrumb code queues an anchor for the news category. It builds that anchor by calling GetNewsThread(NewsID).SectionID twice. If no news thread exists for the ID, GetNewsThread probably returns null, and reading SectionID then throws a null reference exception. The second crumb uses GetNewsThreadName and NewsShow, which take only the ID and do not read SectionID here. So I leave that crumb alone.

I'll guard only the category crumb with a null check on GetNewsThread(NewsID). A missing news item then simply gets no category link. Caching the thread in a local variable would avoid the repeated lookups, but the smallest fix is the guard. I should still check that GetNewsThreadName copes with a missing thread. A test should request News/ShowNews.aspx?NewsID=0 and assert an OK status.